When you search files in viewResult_internal, each result links to a download page that doesn't serve the file the way the rest of the file manager does. Clicking a search result should download the file through the same handler and parameters as ordinary file downloads. That way search hits behave and get logged like any other download.

Right now each file row in the search results builds its Link as an anchor to getFile.aspx, passing RootID, relpath and file. The normal download path is FileUpload.ashx with Action=DownloadFile and the parameters RID, FID and FN. Pointing search results at that handler means one place handles serving, MIME type and download logging. Building the link stays as it is: the whole URL is HtmlEncoded, and the directory and file name are each UrlEncoded. Only the target and the parameter names change.

One edge case is that strDir, which comes from the indexer, probably has a leading backslash. The handler's logging of FID then needs a look so the DirPath it records matches what the file-log view queries on. Files sitting in the root, where the directory is empty, also need checking. A test should run a search, read the href from the result and check it is exactly FileUpload.ashx?Action=DownloadFile&RID=…&FID=…&FN=…. It should then fetch that href and check the body is the file's contents.